When a run ends, the end-of-run report screen gives no view of the route the players took, so the map is lost at the moment they would most want to review it. It should appear alongside the run stats. Separately, the first time a player looks at a modified portal, its info panel can show stale or wrongly laid-out text.

The UI setup already registers On hooks for HUD.Awake and the artifact display refresh. For the map, I need one more hook on GameEndReportPanelController.SetDisplayData. Its handler should call orig first, so the panel is fully built, and then attach the route map. Hooking the report controller is better than building the map from the HUD, because the report panel is what players see after the run ends. Wherever these hooks are unsubscribed, this one probably needs matching cleanup, and I still need to look at that.

For the portal panel, the hover logic calls RoutePortalPanelUpdateText only when lastViewedManager differs from portalManager. Only after that does it activate routePortalPanel. So the first and only update for a portal runs while the panel is still inactive. Text and layout probably do not refresh properly under an inactive object. Since the text is not rewritten while the player keeps looking at the same portal, the stale content stays. I will activate the panel before the update check rather than forcing a layout rebuild afterwards. The activeSelf guard keeps repeated calls cheap.

A test should confirm two things. First, the game-over screen shows the map. Second, the very first look at a new portal shows correct, properly laid-out text.